The AI controller's move-selection code is hard to read because several names don't say what they hold. The mill check for a gem being moved has an opaque name. The variable that records which gem the AI will move is called as if it were always an unplaced piece, even in moving logic. The loop over the AI's placed gems calls each gem a "line". There is also a frame-count local that is never used. This is a readability cleanup: names should describe what they hold, dead code should go, and behaviour must not change.

Right now `DetermineMove` starts by reading `Time.frameCount` into `currentFrame`, and nothing in the method uses it. In the placement-scoring branch, the loop over `placeableTilesData` tracks `bestDestination`, `bestScore`, and a gem called `unplacedPiece`. That gem is taken from `tileData.piece` and handed to `UpdateGameStateAfterMove`. The scoring branch that uses `EvaluatePointForMillPotentialOnMoving` treats that piece as something that moves, so "unplaced" misdescribes it. `pieceToMove` fits both readings.

The helper `NewGameNPointWillFormMill(gem, emptyPoint)` is documented as the same test as `WillFormMill`, except that the gem being placed is left out so it can't count as one of its own two neighbours. The current name tells a reader none of that, and I'm not sure what it was meant to say. `MovedGemWillFormMill` states what it answers: whether moving this gem to this point closes a mill. It has three callers, all in this file. One is the placement-scoring condition. One is the +30 "forms a new mill" clause in move scoring. The last is `DoesMoveFormMill`. Each of them gets the new name. The signature and body stay as they are.

In the neighbour-counting code, the loop over `gameManager.AIPlacedGems` calls each element `line`, then passes it to `gameManager.OnLine(gem, line)` and adds it to `uniqueAINeighbors`. A reader could take that for a mill line, when it is an AI gem. Renaming it `aiGem` makes the `OnLine` call read properly: it asks whether two gems share a line. I'm leaving the odd indentation inside that loop alone to keep this change to names.

I considered going further. I could fold the duplicated `TotalMillsFormed == 0` check in `DoesMoveFormMill` into its callers, or tidy the scoring conditions. That would change logic, not naming, and could shift AI behaviour. So this pass stays with a rename, two local variable renames, and removing the unused local. Because the file is a partial class, `NewGameNPointWillFormMill` could be called from another part of `AIController`. I still need to search the project before renaming it, though it is private, so any outside caller would have to sit in that same class.

No tests are strictly needed for a pure rename, since the compiler catches any missed call site. A useful regression check would pin AI decisions. With a fixed board state in the placement phase and in the moving phase, the chosen destination and piece should match before and after the rename. The mill-detection helper should still exclude the moving gem from its own neighbour count.